The gun controller script is full of numeric values written as casts, such as (float) 0.033, (float) - 1 or (float) 1000, instead of plain float literals. It makes the time-scale, physics-step, camera-offset, zoom, launch-force and scope-scale settings harder to read and review, and it clashes with the cleaner style other weapon scripts are moving to. The script should express every such value as an ordinary float literal. Every value, and everything the weapon does at run time, must stay exactly as it is today: slow motion, camera moves, the rocket launch and the tutorial hints.

Right now the script assigns floats through explicit casts everywhere. Start sets Physics.gravity with new Vector3((float) 0, (float) - 1, (float) 0) and resets Time.timeScale to (float) 1. The escape and select-gun exits restore Time.fixedDeltaTime to (float) 0.033. The slow-motion toggle swaps between 0.033 and (float) 0.016 and sets animationFrameTime to (float) 0.01. The zoom coroutines finish on fieldOfView (float) 18.25 or (float) 9.175. The side-switch code writes grenadeFollowOffset, grenadeOffset, viewDifferentOffset and viewHeightJumpOffset the same way. The missile launch uses cast arguments to Random.Range and AddForce. Nothing here is broken. The casts are just noise, and some are misleading, like "(float) - 1" with its stray space. Other lines in the same file already use the f suffix, such as 0.016f and 0.25f, so the file is inconsistent with itself.

The fix is to write each value as a float literal: 0f, -1f, 0.033f, 18.25f, 20.42f, 1000f and so on. I keep every digit exactly as written. I am not folding repeated values into constants or restructuring the repeated localScale steps in the scope-recoil coroutine, because that would be a real refactor and would make review harder. This is meant to be a purely mechanical pass, matching the cast cleanup in the other constructor scripts.

I need to check a few things about operator binding and overloads. In (float) 1000 * forceDirection the cast binds to 1000 only, so 1000f * forceDirection is the same expression. The same holds for (float) 90.5 - cameraTransform.localEulerAngles.y. The Random.Range calls must stay on the float overload. That matters because the integer overload treats its upper bound differently. Writing 1f, 1.16f, -0.45f and so on keeps them on the float overload. A careless cleanup to Range(1, ...) would not. Physics.Raycast(ray, out hit, 5f) and WaitForSeconds(1f) resolve exactly as they do with the casts.

One subtle point is rounding. A literal like (float) 0.033 is first a double and is then narrowed, while 0.033f goes straight to float. In rare cases that double rounding can give a different last bit. For short decimals like these I expect the results to be identical, but it is worth confirming, because fixedDeltaTime, the grenade offsets and the scope scale values feed physics and camera positions. Equality comparisons depend on them too. The camera check in the update loop compares mainCamera.transform.position against originalCameraPosition plus an offset vector, so the values written must not shift.

Scope: I change only the numeric forms and leave logic and comments alone. The scope-recoil coroutine keeps its sequence of 0.089328, 0.088328, 0.087328, 0.086328 and 0.084328, with a 0.03 s wait between steps. The tutorial trigger positions keep their x values of 0.4217 and 0.4464, y of 0.4336 and z of -1. The other weapon scripts are getting similar cleanups, dropping redundant Component, Behaviour and Texture casts. Any remaining casts elsewhere in this file probably need a look too for consistency, but I won't change semantics to get there.

Verification is mostly compile-level plus behavior checks. The project must build with no new warnings or overload changes. At runtime, a check should pin down that gravity is (0, -1, 0) after Start, and that fixedDeltaTime is 0.033 at normal speed, 0.016 in slow motion, and back to 0.033 after leaving the scene. The zoom should end at 18.25 and 9.175. The launch spread should stay within 1 to 1.16, -0.45 to 1.1 and -1.5 to 2.2. The scope scale steps should land on the listed values.